When the TEDS format selection changes, the per-axis offset and scale commands update whether they can run, but the single-axis "adjust offset" and "adjust scale" commands do not. Their buttons can stay enabled or disabled wrongly until something else refreshes them. All of them should react to a format change.

The FormatSetting setter goes through ReactiveBindableBase.SetObservableValue and watches SelectedEnum. Its callback calls RaiseCanExecuteChanged on AdjustOffsetXCommand, AdjustOffsetYCommand, AdjustOffsetZCommand and probably the matching scale commands. AdjustOffsetCommand and AdjustScaleCommand are left out, and the comment even says so. Their CanExecute probably depends on the selected format too, so the UI shows a stale enabled state after the format changes. The simplest fix is to raise CanExecuteChanged for those two in the same callback and update the comment. I'd rather do that than add a separate subscription, because this callback is already where format-driven refreshes live.

I use the null-conditional call for the two single-axis commands because they may not be created yet when the setter first runs, or in some configurations. I still need to check how they are constructed. A test should change SelectedEnum and check that CanExecuteChanged fires for AdjustOffsetCommand and AdjustScaleCommand as well as for the per-axis commands.